The filter code in PopArtLibrary sets the shape type and gradient type through raw integer casts such as (ShapeType)6 and (GradientType)2. These say nothing about which shape or gradient is meant and break quietly if the enum values shift. Use the named enum members instead.

Right now the constructor sets this.shape.Type to (ShapeType)6 and mcGradient3.GradientType to (GradientType)2. The else branch further down assigns (ShapeType)6 again. Reading the file, nobody can tell what shape or gradient these numbers mean, and if the enum definitions are ever reordered the filter would change without any compiler error. Value 6 of ShapeType is SquarePie2 and value 2 of GradientType is Radial, so I can replace the casts with those named members and behaviour stays the same. The Count = 2 assignment and the Color1/Color3 setup stay as they are.

The (LanguageItem) casts in the parameter list work the same way, but I'm leaving them alone. There are many of them, and picking the right names needs a separate look. Other filters probably use the same numeric pattern, but I'm not updating those files here. To check the change, confirm that ShapeType.SquarePie2 really equals 6 and GradientType.Radial equals 2, so the rendered output does not change.